Every place that registers a network message handler has to cast the GameMsgType value to a number first. Some files cast to int and others to ushort. Callers should be able to pass the enum value directly, so registrations read cleanly and agree across COsuMatch and the other windows and matches.

Today COsuMatch.RegistOsuMsg casts each GameMsgType to ushort before calling NetObserver.AddNetMsgProcessor. Other callers, such as CTaiguMatch, CRhythmMatch and WriteMail, cast to int instead. The casts add only noise, and because the target type varies it is unclear which integer width the observer actually keys on. The registration API should take GameMsgType itself, or gain an overload that does, so that call sites stop caring about the numeric width.

Once the enum can be passed directly, I drop the casts here and in the other registration sites across the project. Some of those sites pass raw method groups like OnSyncRoundMark and others wrap the handler in new NetMsgProcessor. Both forms should keep binding after the change. I still need to check that no caller relies on passing a plain integer that is not a defined enum member, and that the ushort and int paths all reach the same dispatch table. A test should register through the enum and confirm that the same handler fires for messages such as MSG_S2C_ROOM_END and MSG_OSU_S2C_ROOM_END, just as it did with the old cast form.